Several test files simulate a player's move order the same way. Each one turns a grid cell into a screen point through the main camera, then reaches into IgInput's private onTap and onDoubleTap handlers by reflection. This copy-paste is fragile: any change to how taps are raised has to be found and fixed in every copy. The test suites should share one way to tap a cell twice.

At present a CombatTests case and a SaveAndStartTests case each carry the same three lines. They compute WorldToScreenPoint of IgGrid.i.CalcCellCenter(4, 0) with BrideRia.i.mainCamera. Then they fetch the onTap and onDoubleTap delegates through GameWorld.Get and invoke them in that order on the same point. The order matters, because IgInput raises a tap before the double tap. The reflection on private field names is also the brittle part. If IgInput renames those handlers or changes their signature, every duplicate breaks separately. Other test files are probably repeating the pattern too.

I'll pull this into one internal static helper on CombatTests that takes a row and a column. Making it internal lets SaveAndStartTests and any other test class call CombatTests.TapTwice(4, 0) without copying the logic. The helper keeps the existing comment about the tap then double-tap sequence as its doc summary. It must preserve exact behaviour: same camera, same cell centre, tap first. The existing assertions then act as the regression check. The CombatTests test still expects the IgAiTaskFaceTo task to be current and the hero to reach (4, 0). The save test still expects the queue to drain within 600 frames. No new test is needed.